The TEOAE modules refer to the shared common enums (band information, echo view type, chart type, norm-data limits, norm category, screener status) under names that disagree from project to project. The print element is one of these: it still uses member names that no longer match the shared library, so it is probably out of step with the rest of the solution and likely does not build. Every project should use one consistent set of names so the code compiles again. The printed FFT view should keep its current behaviour, and the norm-data fallbacks should stay the same.

The print element does four things that touch the shared enums. When a session has no tests, it seeds a dummy TETest whose settings carry a default band. It picks the FFT view when ElementSettings.ViewType is the FFT value, and then stamps that same value onto the test's EchoViewType. It sets teChartFFTResponce.ChartType in two places, both in PopulateFftView and again before InitNormData. It also reads the lower limit, the upper limit and the category from NormDataSettings.xml, each with a fallback default. All of these currently use names like BandInformation.Popt, EchoViewType.FFT, TEChartType.ScreenTest, NormDataSettings.FivePercent and NormCategory.Screening.

Those spellings do not match what the other projects use for the same types. The test-data code compares against BandInformation.CENTER and HALFOCTAVE and EchoViewType.Advanced. The test UI uses EchoViewType.Fft and Basic, ScreenerStatus.Unknown and TEChartType.EchoFFT. So the fix is to bring this file onto the same member names, not to add aliases or conversion helpers. Aliases would keep two names alive for one value, which is the drift that caused this.

The mapping needs care in a few places. For the view type, the FFT member is Fft. For the chart type, I use EchoFFT in both places, so the comment saying the pre-InitNormData type matches PopulateFftView stays true. EchoFFT is also what the designer file now uses for its FFT charts. For the default band, I use CENTER. That is also one of the two values the overlay check in the test data accepts, so a seeded dummy test keeps a recognised band. The limit fallbacks become _5Perc and _95Perc, which keeps the comment about 5 % and 95 % accurate. The category fallback becomes NormCategory.All. I should confirm that All is the intended counterpart of the old fallback rather than simply the closest name.

The main edge case is persisted data. XmlHelper.ReadValue probably parses enum values by name. If NormDataSettings.xml, CurrentPrintSet.xml or the saved print element settings store the old member names as strings, they may no longer parse. They would then fall back silently or throw, so that still needs a look. Other files that reference these enums also have to move to the same names. Renaming only some of them would leave the solution half-converted.

A test should pin down four things. A print element whose ViewType is Fft builds the FFT chart with ChartType EchoFFT and sets the test's EchoViewType to Fft. An empty session gets a dummy test with BandInformation CENTER. When NormDataSettings.xml omits Lower, Upper and Category, the bar view ends up with the 5 % and 95 % limits and the All category.